The Clients reporting data set accepts a company type filter, but company type is probably missing from the field list that report builders browse. It should be described like the customer fields, with name, type, description and display name, so reports can select it.

Right now the method that builds the Clients fields calls AddCustomerFields with _queryParameters and the four metadata collections: FieldNames, FieldTypes, FieldDescriptions and FieldDisplayNames. It then calls AddQueryParameterFields for QueryParameterObjectEnum.CompanyType with only command, null and _queryParameters. The filter reaches GetReportingDataSet through ProcessCommand, as the comment says. But nothing gives the company type field to the metadata collections, so it probably never shows up as a described field.

The smallest fix is to pass the same four collections to AddQueryParameterFields, in the same order AddCustomerFields takes them. I could add the entries to the lists by hand here, but that would copy whatever naming and typing logic the manager already owns. I still need to check that an AddQueryParameterFields overload with these parameters exists. I also need to check that it does not add a field AddCustomerFields already adds. A test should confirm that the company type entry appears once in each of the four lists and that the filter still reaches ProcessCommand unchanged.